The wall-creation command reads Length, Height, OffsetX and OffsetY from its parameters using the machine's current culture. On a Spanish or other comma-decimal system, a value such as "3.5" is misread or rejected. A rejected value quietly falls back to the 5 m default or to zero offset. Callers that send dot-decimal numbers therefore get walls of the wrong size or in the wrong place. Dot-decimal values should be read correctly on any locale. Values written in the user's local format should still work.

Right now every numeric parameter goes through double.TryParse on parameters[...]?.ToString(), which uses the current culture. On a comma-decimal machine, "3.5" either fails or parses as 35, because the dot counts as a group separator under the default number style. A failure keeps the default length of 5 m or an offset of 0. A misread gives a wall ten times too long. Both happen silently. The ToString call on a boxed double also formats with the current culture, so even numeric inputs round-trip through a locale-dependent string.

I want one helper used for all four parameters. It first converts the value with Convert.ToString and the invariant culture, then tries an invariant parse with NumberStyles.Float, and only if that fails falls back to a current-culture parse. NumberStyles.Float excludes thousands separators, so under invariant rules "3,5" fails instead of becoming 35. Then the local parse reads it as 3.5 on a comma-decimal machine. I considered parsing invariant-only, but that would break users who type local-format numbers. Trying current culture first would keep the original bug.

The existing fallbacks stay as they are: a failed parse leaves length and height at their defaults. For offsets, the out parameter is written as 0 on failure, same as before. There is still no range check, and the comment should say invariant-then-current. Tests should pin down "3.5" and "3,5" under an es-ES culture, a boxed double, null or garbage falling back to the default, and negative or exponent offsets.